In the air cooling rate calculation, the helper that picks the governing airflow at position i uses variable names that suggest speeds (speed_lst, maxSpeed), even though they hold zone indices and a flow value taken from the flows array. This misleads anyone reading or tuning the 25 threshold logic. The names should say what they hold, and the behaviour should stay exactly the same.

Right now the method loops over flows and collects into speed_lst the indices k of at most the first two zones whose range, distance1[k] to distance3[k] inclusive, covers position i. It then sets maxSpeed to the single zone's flow, the larger of the two flows, or 0 when no zone covers i. That value is compared against 25 to choose the per-position exponent step: 0.00174 below the threshold, otherwise 0.013. None of these values is a speed. The list holds zone indices, and the max is a flow read from flows. The names clash with the real speed quantities in the same method, speed_change and pre_Middle_Speed_Change, and that invites confusion about which number the threshold applies to.

I am renaming speed_lst to zones and maxSpeed to maxFlow. I am not restructuring the code, for example folding the max into the loop, because the early break after two zones and the zero default are deliberate and should stay visibly intact. The change is purely local to these declarations and their uses, so nothing outside the method needs to change. Existing tests should pass unchanged. A regression check would confirm that cnt and the returned value still match for positions covered by zero, one and two zones, and at the exact flow value 25.